The POV-Ray render settings reset every time the app restarts. The user sets render quality, LGEO detailed parts, stud logos, shadow softness, trace level, light position and a see-through floor, and next session they are back to defaults. These choices should be remembered between sessions, like other preferences, so users do not have to set them again before each render.

Preferences holds typed sub-objects such as KeyboardShortcutPref, Ins_KeyboardShortcutPref and ABTestConfig. Each is exposed as a get-only property, loaded with Read(nameof(X), X) in the load path and saved with Write(nameof(X), X) in the save path. ColorPalette and a few others go through PlayerPrefs strings by hand. Nothing in Preferences keeps the render options today, so they only live in whatever object the render dialog builds, and they are lost on restart.

I add a PovrayPref class with auto-properties and defaults: Normal quality, 0.5 shadow softness, 10 for MaxTraceLevel, and the Default light position. I give Preferences a get-only PovrayPref property and hook it into the same Read/Write pair as ABTestConfig. I use the generic Read/Write and not a hand-rolled ToString/parse like ColorPalette, because the class is plain settable properties. That is probably what those helpers serialise, so I need to check that they handle enum and float properties. A user with no stored key should get the class defaults, so Read must leave the instance alone when nothing is saved. The render dialog and the code that builds PovConfig still have to read from and write back to Preferences.PovrayPref. A test should set non-default values, write, read into a fresh Preferences, and check each field round-trips. It should also check that a missing key keeps the defaults.